When a veteran pay record with OPTYPE "1" is processed, the check for an existing row with the same IDCARD in M_VETERANS_PAY_INFO is not reliable. Duplicates should be detected correctly inside the running transaction, so that the record is rejected when one already exists.

Right now the OPTYPE "1" branch runs a SELECT * through db.ExecuteNonQuery with the transaction and takes the returned integer as the number of matching rows. For a SELECT, ExecuteNonQuery does not report rows read; ADO.NET providers usually return -1 or 0 for it. So iCount > 0 probably never holds, blRreturn is never set to false, and a duplicate IDCARD goes through. The comment above that call even says the check depends on the non-query count, which is the root of the problem.

My plan is to switch to SELECT COUNT(*) and read the value with ExecuteScalar, converted with Convert.ToInt32. I build the command with db.CreateCommand and then set its Connection and Transaction to the existing connection and tran myself. That way the read runs on the same open transaction, because an out-of-transaction command on SQL CE can block or fail. EscapeSql on sIdCard and the iCount > 0 branch stay as they are. A test should insert a row for a given IDCARD, then process an OPTYPE "1" record with that same IDCARD and confirm it returns false. A second case with an IDCARD not yet in the table should still go through.